When no empresa is passed, ObtenerParametrosRepImpresa picks the company from the original instance. All other printed-report data comes from the invoice that may have been reloaded. The company should come from that same invoice, so every part of the printed representation is consistent.

ObtenerParametrosRepImpresa starts with `cfe = this`. If this instance was loaded without its XML, it swaps in a fresh copy from EntityServices.GetCfeEmitido(Id, true, true), and the later parameter data is read from `cfe`. The fallback for a missing empresa, though, calls Empresa.Get(IdEmpresa) on `this`. The comment even calls this out as the one value that still comes from the original instance. If `this` is a lightly populated copy, its IdEmpresa may be unset or stale, while the reloaded copy carries the real one. I should use cfe.IdEmpresa so the company lookup follows the same source as everything else. I also need to update the comment at the top to say this.

A caller-supplied empresa still wins, and when the XML is already present `cfe` is `this`, so nothing changes in that case. A test should load a CFE without XML, with IdEmpresa missing or different on the instance, and check that the company used matches the reloaded record.